The scene built for the game's start is missing objects that some scripts expect. The crystal mission has no labels for its six levels, so setting their button text has nothing to write to. The coin and experience flights on the PVE mission screen have no coin template and no layer for the copies to fly in, so a flight cannot run or be seen to finish. The bonus tip has no fade to close it after the coins land. These objects should exist and be wired up so the screens behave as in play.

Today the object list gives the crystal mission a `CrystalManager` and its `warTishi` tip, but nothing for level labels. On the PVE mission screen, `getMoneyDh` and `getExpDH` come from a single `Children("PveMission", typeof(GetMoneyDh), ...)` call. That call probably makes each one a bare object carrying a `GetMoneyDh` and nothing below it. There is also no `PveMission/ta` fade anywhere in the list. Near `WarUI/hitDh` there are two comment lines that describe the same combo counter twice.

The need comes from what the scripts reach for. `CrystalManager` sets the text of a label for each level (`SetButtonText`), so it needs six labels under the mission. `GetMoneyDh` needs a `bullet` to copy. It judges the flight over (`isDHEnd`) when only the template is left in the layer its copies fly in. So the bullet has to live inside a layer, `dh`, and the link to it has to point there. The bonus tip is closed by a fade that ends by calling `CloseHiddenedTip` on `PveMission`. Without that tween and its receiver wiring, the tip probably never closes.

For the labels I use the existing `Entries` helper with a count of 6, since that is how the other indexed lists, like `missionImagelist`, are built. For the flights, `Children` cannot express a nested child or a link, so I replace it with an explicit list. For each of the two names I add the `GetMoneyDh` object with `Links["bullet"]` set to its own `dh/bullet`, plus the `dh` layer and the bullet itself. Building both from the same name through `SelectMany` keeps them identical and avoids writing the same three entries twice. The fade I add as a `TweenAlpha` marked `Disabled`, so it does not play when the scene starts. Its `eventReceiver` is `PveMission` and its `callWhenFinished` is `CloseHiddenedTip`, matching how the other tweens in the list are wired.

Edge cases: the bullet must be the only child of `dh` at the start. Otherwise `isDHEnd` would never see the "only the template left" state and the flight would never end. Each flight must link to its own bullet, not share one. The tween must stay disabled until the script starts it a second after the coins land. While here, I fold the two duplicate `hitDh` comments into one without changing any objects.

A test should check that `CrystalMission/levelLabels` has six entries. It should check that each flight's `bullet` link resolves to the object under its own `dh`, and that `isDHEnd` is true before any coin is spawned. It should check that `PveMission/ta` starts disabled and that finishing it calls `CloseHiddenedTip` on `PveMission`. Whether `CloseHiddenedTip` and `SetButtonText` use exactly these paths and names still needs a look in those scripts.